When I create a new curve, it can land under the wrong slot in the tree. This happens if the currently selected tree node is some other slot's node. The new curve should always sit under its own well's slot node, so the tree matches the data. It should also be checked and loaded there.

Today, when blnCreateCurveNode is set, the code skips SearchSlotNode whenever the selected node's tag starts with "SLO". Any slot node passes that test, even one for a different slot. So if another slot happens to be selected, the new curve node is probably attached there. That is wrong for a curve made from the list in a chosen slot while another slot's plan is the proposal. The fix is to tighten the test instead of always searching. A node counts only if its tag starts with "SLO`" followed by CurXSurveys(NewWellID).SlotID and "`". That keeps the cheap path when the right slot is already selected. If NewWellID is not in CurXSurveys, the prefix falls back to "SLO`". That case already could not search, so it keeps the looser behaviour.

The list-creation path needs a matching change. It should search for the slot picked in cmbSlot rather than DefaultSlotID. The target line test should then create the Gamma plan from the list in the plan's own slot. It should also check that the later lines still branch from "GC-0 Original" and are read back.